The achievement integration class names its private achievement-id fields inconsistently. The wrench-collector fields end in "Id" (such as `_wrenchGoldId`), but the level-pack completion and perfect-completion fields (`_cityComplete`, `_factoryCompletePerfect` and the rest) do not. That makes them read like flags or counts rather than platform-specific id strings. The goal is a naming cleanup: every achievement-id field should follow the same convention, so the reward-building code is easier to read and maintain. Behaviour must stay exactly the same on both iOS and Android.

Today `Awake` fills a set of private string fields with achievement ids. Each one is picked by checking whether `Application.platform` is `RuntimePlatform.IPhonePlayer`, then taking either the `_IOS` or the `_ANDROID` constant from `MoblieAchievementUtils`. The wrench fields already carry an `Id` suffix. The six level-pack fields do not, even though they hold values named `CityCompleteId_IOS`, `LabCompletePerfectId_ANDROID` and so on. Later the method that builds the achievement list passes these fields as the first argument to `MobileReward`. Completion rewards use the pack's `NumberOfLevels` as the target and `CompletedLevelsCount` as progress. Perfect rewards use `NumberOfLevels` as the target and `WrenchCount` as progress.

The problem is readability, not behaviour. A name like `_cityCompletePerfect` could easily be taken for a boolean or a count. Right next to it, `city.CompletedLevelsCount` and `city.WrenchCount` are numbers, so the ambiguity makes the reward lines harder to check. Adding the `Id` suffix to all six fields matches the existing wrench fields and the constant names they are read from.

I am renaming rather than restructuring. The repeated platform ternaries invite a helper that picks the iOS or Android id, or a table keyed by pack. Either would change the shape of `Awake` and mix a refactor into what should be a purely mechanical pass. I also leave the spelling of the `MoblieAchievementUtils` class alone here. Renaming a type reaches beyond this class, and that belongs in its own step. The fields are private and carry no serialization attribute, so renaming them does not touch any scene or prefab data. Every reference sits inside this class: the six assignments in `Awake` and the six `MobileReward` constructions. I will still search the class for any other use before finishing.

The same cleanup goes on in `GameManager`. The public constant `LastLevelLevelIndex`, with its doubled word, becomes `LastLevelIndex`, and `IsCurrentLevelLast` is updated to use it. Because that constant is public, I need to search the whole project for other references. A missed one will fail to compile rather than misbehave quietly, which is the good case. In `LogLevelCompletion`, the local `lastCompleteIndex` actually holds `CompletedLevelsCount`, so calling it an index is misleading. It becomes `completedLevelsCount`. The comparison with `_currentGameLevel.LevelIndex` and the debug message stay as they are. In `SaveCompletedLevelProgress`, the `levelPack` local that stores the result of `SaveProgress` is never used, so I drop the assignment and keep the call.

The edge cases to watch are mix-ups, not logic. With six similar names it would be easy to wire a completion id into a perfect reward, or city into factory, while renaming. So I will check each `MobileReward` line against its pack and its progress source. The comments about the 20-level examples describe the target and progress semantics, and they stay accurate because those arguments do not change.

A test should pin down that behaviour is unchanged. For each of the three packs, the completion reward should carry the platform's completion id, `NumberOfLevels` as the target and `CompletedLevelsCount` as progress. The perfect reward should carry the perfect id, the same target and `WrenchCount` as progress, including when the completion reward is already full. It is also worth a check that the Android ids are chosen on any non-iPhone platform. For `GameManager`, `IsCurrentLevelLast` should still be true only at level index 63.